Saving the conditions bound to a statistical family does not work. After saving, newly selected conditions are not stored. Conditions saved earlier in the same pass can be wiped out, and stale bindings can survive. The list of bound conditions for a family also shows the family's id in every row instead of each condition's id, so the screen cannot tell which conditions are actually linked. Saving should leave the table with exactly the chosen conditions for that family. Reading the bindings back should return the condition ids with their descriptions.

The save routine loops over the candidate conditions for a family, with lMasterID as the family id and lID as the current condition id. In the branch that binds a condition, the first pass (lCount == 0) runs DELETEQUERYSTATFAMILIESXCONDITIONS with both SF_ID and SFC_ID. That removes only the single pair about to be written, not the family's old bindings. The routine then writes the binding with an UpdateCommand on STATFAMILIESXCONDITIONS. An update can only touch rows that already exist. So a condition that was never bound before is never stored, and the write does nothing useful for new bindings.

The other branch has the reverse problem. It runs DELETEQUERYSTATFAMILIESXCONDITIONS1 with only SF_ID, which, going by the parameters it takes, deletes every binding of the family. When that branch runs after some conditions have already been bound in the same loop, those rows are wiped. The two delete queries are simply in the wrong places.

My fix is to swap them. On the first bound condition, I clear all of the family's rows using the SF_ID-only query and add only the SF_ID parameter. For each bound condition, I then insert the pair with an InsertCommand in place of the UpdateCommand, keeping the same SF_ID and SFC_ID fields. In the other branch, I delete just the single pair using the two-parameter query and add an SFC_ID parameter carrying lID. I should still check the text of both constants to confirm that DELETEQUERYSTATFAMILIESXCONDITIONS1 filters only on SF_ID and the other on both columns, because the whole fix depends on that.

I considered keeping the update and adding an "update or insert" check. Once the family's rows are cleared on the first bound condition, though, every later write is known to be new, so a plain insert is correct and simpler. Clearing once up front also means the pair-specific delete in the other branch is mostly redundant after the first bound condition. It still matters when no condition has been bound yet and the clear-all has not run.

There are two edge cases. If no condition falls into the binding branch, the clear-all never runs. Old bindings then go away only through the per-pair deletes in the other branch, which should still cover every condition that is offered. If the loop does not cover all existing bindings, some could survive, and that is worth a look. Duplicate condition ids in the input would make the insert fail on any unique key, so the caller should pass distinct ids.

Separately, GetBoundConditions selects SFXC.SF_ID as the first column, so every row carries the family id rather than the condition id. It should select SFXC.SFC_ID so CrossReferenceList gets the condition's id paired with SFC_DESC. I should check that callers actually treat that first column as the condition id.

A test should cover several cases. Start with a family that has some bindings, save a different selection, and assert that the table holds exactly the new set. Save a selection that includes a condition never bound before, and assert that it is inserted. Save an empty selection, and assert that nothing remains. Finally, assert that GetBoundConditions returns the condition ids and descriptions for that family.